The list view property that turns on every-other-row coloring is called `AlternateDaevsaRio`. The name is unclear and does not match its sibling `AlternateColumnColor`. It should be renamed `AlternateDataColor` so callers and designer code can tell what it does. Every use across the solution needs to build against the new name.

This file uses the property in three places. The constructor-style setup turns it on next to `ColumnSorted = -2` and `ColumnsRearrangable = true`. The designer block sets it to false. `ToggleEveryOtherLineColoring` flips it. The name `AlternateDaevsaRio` does not say that it alternates row coloring. Next to `AlternateColumnColor`, as in `ZonesListView`, it looks like a mistake. `AlternateDataColor` reads as the row counterpart. I'm doing a plain rename and leaving no obsolete alias, so every reference has to move at once: this file, the sibling filter view that wraps the toggle in `_listViewLock`, and the many designer files in Trios and the CalroVex components.

Designer files are the easy place to miss a use. A stale one will fail to compile or fail to load in the designer. Resource files or serialized layouts may also hold the old name, and those still need a look. Behavior should not change: the same true and false values go to the same controls, and the toggle still inverts the current value. A test can set the property, call the toggle, and check that the value flips.